In the helper that fetches the object-protection language service for a core block, the local that holds the business-logic block is named as if it were a different interface (an IECPL object), though it is an IBlock. This misleads readers and should read clearly, with no change in behaviour.

Right now GetIecplObjectProtection takes the result of IecplUtilities.GetBusinessLogicBlock for the core block and pattern-matches it against IBlock. If the match fails, it returns null. Otherwise it passes the bound variable to InternalUtilities.GetLanguageService for IIecplObjectProtection. The bound name iIECPLObject is unclear. It looks like an instance of some IIecplObject interface, but the pattern actually checks for IBlock. Anyone reading it has to stop and work out which type is really involved.

I'll rename it to block, which matches the declared type. I won't change the pattern type to fit the old name, because that would change which objects produce a service and which produce null. This is a rename inside one method, so logic, null handling and the return type stay as they are, and no new test is needed. Existing tests for the null path and the service lookup should still pass. There are no other changed files, so nothing else needs checking.